If a dynamic button is disabled while the user is holding it down, releasing it leaves it stuck. Once it is re-enabled it still shows its down image and its selection is never cleared. Releasing should always let go of a held button, even when no action runs.

In the release handler, the action block runs only when buttonSelected is true and the button is either not dynamic or is dynamic and still enabled. A dynamic button that was disabled mid-press skips that block completely. The comment there admits the selection flag stays set. Nothing else releases the button, so its down state survives and shows again once the button is re-enabled. I add an else branch that runs when buttonSelected is true but the action is suppressed, and call CF_downButtonAction(false) to release the button without running its action. I think that beats dropping the enabled check, because a disabled button should still do nothing. I also update the comment to match.

The test sets Play as a dynamic button with a down image, presses it, disables it, releases it, and re-enables it. It then checks that the pixel at (200, 20) is not red, meaning the down image is not left on screen.